The query tool UI file has a few spots with needless temporary variables. There is a proxy assigned and then immediately returned, a proxy declared as null and then reassigned on the next line, and a machine-name string copied only to be passed along. They add noise without purpose. Tidy these up so the code reads directly, with no change in behaviour.

Three places carry redundant locals. The factory that builds the PerformanceDataMgmtClient stores the new client in a local `proxy` and then returns it. The counter handler declares `proxy` as null and assigns the result of GetPerformanceDataMgmtClient(machineName) on the following line. The key handler copies tbMachineName.Text into `sMachineName` just to hand it to UpdateCollectedObjectsList. None of these locals is used for anything else, so I can return the constructed client directly, declare and initialise `proxy` in one statement, and pass tbMachineName.Text straight into the call.

The semantics stay identical. The same constructor arguments are used, the same null check on `proxy` follows, and the text is still read once, at the moment Return is pressed. No other code depends on these locals because they are method-scoped. This is a cleanup with no behavioural change, so there is nothing new for a test to pin down. Existing behaviour around fetching counters and refreshing the object list should still work as before.